The event manager's Post is being made to always take an explicit payload argument, so every no-payload call in the login flow stops compiling. This covers the random-key timeout and receipt, login failure, relogin failure and relogin success. Socket timeout and connect success/failure events have the same problem. These events must keep firing exactly as they do now, carrying no data, so the login and reconnect screens still react to them.

LoginProxy posts its state changes through App.EventMgr.Post with only an EventId. It does this for OnRandomKeyTimeOut in the SendProto timeout callback, for OnRandomKeyReceive after decrypting the random key, for LoginFailed and ReloginFailed in the callbacks passed to SendLogin, and for ReloginSuccess when mRelogin is set. Once Post no longer accepts a bare event id, each of these breaks the build. SocketMgr does the same for Timeout, ConnectFailed and ConnectSuccess. I could keep a one-argument overload on the event manager, but that keeps two ways to post an event. I would rather make each caller say plainly that it sends no data, so I pass null as the payload at every such call site. That probably matches what listeners already see for these events.

The main edge case is a listener for one of these ids that reads or casts the payload. I still need to check that they tolerate null, though they most likely never got a payload before. The non-relogin else branch after login and SendDevice's timeout path also need checking for any other Post calls in this file. Other files drop their using for common.pb in the same sweep, so I have to make sure nothing they use still depends on it. A test should confirm that each of these events still reaches its subscribers once, with a null payload.